The bed state and other places cast a Player or an entity reference explicitly to Entity, even though the variable already has a type that gives access to the member or fits the field. These redundant casts clutter the code and hide real conversions, so they should go with no change in behaviour.

Each InBedState constructor assigns entity = (Entity)p, where p is a Player. Since the code compiles with that cast, and Player is presumably an Entity subclass, the conversion is an implicit upcast and the explicit cast adds nothing. In the touch-tracking code the cast on e before reaching .sprite looks equally redundant, presumably because e is already typed as Entity or as something exposing sprite. I am dropping the casts, not changing the field types or the parameter types. That keeps the work a pure cleanup. Whether entity and avatar could be merged is a separate question.

The edge case is any spot where the cast actually selects a hidden or shadowed member, or triggers an overload choice. For the sprite access I still need to check that e's static type resolves to the same sprite member, because a `new`-shadowed member on a subclass would change which member is used. Other casts of the same kind probably exist in further files. Behaviour is unchanged, so the existing build is the main check. A small test could also confirm that entering InBedState still clears IsEntityCollidable and resets flip.